The session list view only picks up its grid view model if DataContext is already set when the view is constructed. When the view is created from a DataTemplate, DataContext arrives later, so the view never listens to the view model. The Measurements hint and other property-driven behaviour then stop working. Rows and columns that changed while the grid was hidden are not rebuilt when it is shown again. The profile and column buttons also need to open their popups. The view should work however it is created.

Right now SessionListView reads DataContext into the WithEvents field _viewModel once, inside the constructor right after InitializeComponent. The handler ViewModelPropertyChanged (Handles _viewModel.PropertyChanged) is therefore wired only to whatever view model exists at that moment. A view instantiated by a DataTemplate has no DataContext yet at construction, so _viewModel stays Nothing and no property changes are ever handled. The fix is to assign _viewModel in a DataContextChanged handler. Because the field is declared WithEvents, reassigning it unhooks the old view model and hooks the new one. That also covers a DataContext swapped later, or cleared to something that is not a GridViewModel.

I'm moving the read there and not keeping it in the constructor. DataContextChanged probably also fires for an inherited context. The measurement views get the same treatment in parallel, though they keep their constructor path because of their linking flags.

With the view model now reliably present, IsVisibleChanged on ListTabDataGrid can tell it when the grid becomes visible. Only a True NewValue does this, guarded against a Nothing _viewModel, and it calls OnListViewIsVisibleCommand so rows and columns changed while hidden get rebuilt. Clearing SelectedCells stays as it is. I'm also adding click handlers so SelectProfileButton and EditColumnsButton open PopupSelectProfile and PopupAddColumn. The XAML needs those names, and the new multi-value converter probably feeds the add-column command.

Tests should cover three things. A template-created view, whose DataContext is set after construction, reacts to PropertyChanged. Replacing the DataContext stops events from the old model. Showing the grid executes the visibility command once, and hiding it does not.